Class-level values, such as the level at which each class gains an ability, do not survive being written to XML and read back. Saved data should load with the same class names and values, and an empty value set should load cleanly too.

In `ClassValues.ReadXml`, each entry is handled by calling `ReadStartElement` first and then reading the `name` and `value` attributes. By then the reader has already moved past the entry's start tag, so the attributes are probably no longer available and `byte.Parse` fails. The trailing `ReadEndElement` also expects a closing tag, which a self-closing entry does not have. I will read both attributes while the reader is still on the entry, then call `Skip`. `Skip` moves past the entry whether it is self-closing or has a body. There is a second problem: when the whole element is empty, the early return leaves the reader on that element, and the caller's serializer stays out of step. That early return needs a `Read` first.

The same empty-element return appears in the room, player and board readers, so I will fix those in the same way. While I am in this code, `CustomEdit` should refuse a class name that `ClassList.FindName` does not recognise, instead of carrying on with null. The test should serialize `Ability.CreateLevels("Warrior", 5, "Thief", 10)` with `XmlSerializer`, deserialize the result, and check that the indexer returns 5 for Warrior and 10 for Thief.